Client markers on the map leak GDI resources: every draw builds a new Arial 8 font that is never disposed, so long map sessions accumulate handles. Merged client markers also behave differently from driver markers, because only the one item is reported as drawn instead of every item merged into the marker. Grouped client markers should act on all their items, and drawing should stop leaking.

The style and styleSelected properties build a fresh DrawCircle on every access, which is intended so that an office colour change shows up on the next draw. But each one also does new Font("Arial", 8), and nothing disposes it. The font never varies, so I will hold one static font and pass it to both styles, while the DrawCircle itself stays per access. The driver marker code has the same pattern, and I am fixing it the same way there, along with an undisposed Pen in its line drawing. DrawCircle probably does not dispose the font it is handed, but I need to check that, because a shared font must never be disposed by a style.

In the draw method, map.DrawedAt is given `this`, while the driver marker hands over the whole merged array. I will pass `items` so that hit testing and selection on a merged client marker cover every client in it. DrawedAt accepting an array needs a look. A test should check that a merged marker registers all its items, and that repeated draws do not create a new font.